J30 (a ship with floats and no balloons is a watercraft that rests on the water) has no test. When one is written, a hull in the water bobs up and down and never comes to rest, so its depth cannot be checked. A boat should settle at the depth its floats' buoyancy sets and sink a little deeper when a float is damaged. The server's check of a ship sent by a player should also classify it as a watercraft.

Today, while a hull is below the waterline, shipManager pushes it up with g times startBuoyancy scaled by the depth, capped at one metre, plus the submersible share. Nothing resists vertical motion. The result is a spring with no damper: the ship overshoots its rest depth and keeps oscillating, so its vertical velocity never reaches zero. Ordinary drag won't solve this, because it works against the air so that the wind can carry the ship. What I want is a force that opposes vertical velocity only in water. It should scale with the same startBuoyancy times min(depth, 1), roughly a second's worth of buoyancy, so small and large hulls settle at a similar pace and the damping fades out at the waterline. At rest the velocity is zero, so the damping does not move the equilibrium.

To test this, the test prefabs need a float part: a balloon component with a buoyancy of 10 per metre and submersible set. They also need a boat, which is the small ship with its balloons swapped for floats. The test should send the boat through CmdSendShip and assert the server marks it waterCraft and not airship. It should then spawn the boat, run frames, and pin the centre-of-mass depth to mass minus the floats' submerged tenth, divided by their buoyancy per metre, with zero vertical velocity. After a float is hit, the boat should rest deeper by the smaller submerged share the test expects.